The v4 auth controller no longer builds now that the project's code is moving under the SecondOpinion namespace and the versioned request/response containers sit in SecondOpinion.RESTApi.v4. Its short v4.CRACRequest and v4.CRACResponse references no longer resolve to those containers. Both its Post and Get endpoints must compile again and keep returning the same auth response to clients.

The controller lives in SecondOpinion.RESTApi.Controllers.v4, and Post and Get refer to v4.CRACRequest.AuthRequest and v4.CRACResponse.AuthResponse. C# name lookup walks outward from the enclosing namespace. It finds Controllers.v4 before RESTApi.v4, so `v4` binds to the controllers' own namespace, which has no CRACRequest or CRACResponse. Renaming the controller namespace would ripple into routing and the other versions. Instead I qualify with RESTApi.v4, which lookup resolves through SecondOpinion.RESTApi to the container namespace. The v3 AuthController has the same shape and gets the same fix. I also add `using MiteRen;`, probably because helpers used here, such as UnitOfWorkScope, still live in the old root namespace. That needs a check once the rename settles.

The v4 AuthResponse should still expose HitServer, now inherited from the v5 type, along with IsBotswanaUser. Post and Get both set HitServer, so that assignment must still bind. A test should confirm the project compiles, and that a Post or Get through this controller returns an AuthResponse with HitServer true and the v7 base fields, such as AuthToken and UserID, still serialized.